Nothing pins down what happens when a downloaded update archive is corrupt. If reading a bad archive stopped raising an error, the update step could record the new version number even though nothing was installed, and the update would never be retried. I want a test that guarantees a corrupt archive is reported as an error to the update step, so the next check tries again.

The update connector extracts the downloaded zip through a non-public `ExtractToDirectory` method on `UpdateConnector`. The update step probably depends on an exception from that method to avoid bumping the stored version. That would make the failure signal part of the contract, so I want a test that fails if someone later wraps the extraction in a catch or swaps in a library that ignores bad input. The expected signal is an `InvalidDataException` from System.IO, which is what reading a non-zip file as an archive should raise.

The constructor probably does setup the test doesn't need, so I create the connector with `FormatterServices.GetUninitializedObject`. The method isn't public, so I reach it through reflection with instance and non-public binding flags. `MethodInfo.Invoke` wraps whatever the method throws in a `TargetInvocationException`, so the test asserts that outer type and then checks that the inner exception is exactly `InvalidDataException`. The archive is a temp file with a random name holding plain text. The destination is a random temp path that is never created, which means the error should come from the archive and not the target. I delete the temp file afterwards. The file needs a `System.IO` import for `Path`, `File` and the exception type.